When a receive with a timeout fails before the consumer's active lock is taken, for example on a session already in an exceptional state, the caller gets a lock-release error instead of the real exception. The real error should reach the caller unchanged.

In ReceiveInboundMessage(timeout), Monitor.Enter(active_) sits inside the try, after the check that blocks use on exceptional sessions. The cleanup at the end, probably a finally, always clears receiveInProgress and then calls Monitor.Exit(active_). If the exceptional-session check throws, or Enter itself fails, the cleanup tries to release a lock this thread never took. .NET then throws SynchronizationLockException, which replaces the original exception and leaves the trace exit unlogged.

My fix is to record whether the lock was actually taken: a local flag set to true right after Monitor.Enter, and an Exit only when the flag is set. The Monitor.Enter(obj, ref lockTaken) overload would do the same job. I keep the plain flag because it leaves the existing Enter call and the lock ordering with Close untouched. receiveInProgress should still be reset on every path. A test should make the session exceptional, call the timed receive, and check that the original exception comes through. It should also check that a normal receive still releases active_, so Close is not blocked afterwards.